When an enemy blocks or takes a ki blast and turns, its detection apparently deletes whatever layer‑8 object its rays meet, so a nearby wall can vanish with the blast. Only the blast should be destroyed. Scenery on that layer must stay intact.

In this test a dummy enemy is hit by a ki blast on layer 8. After one frame `hit1` is set and the blast's collider is off. After six more frames the blast is gone and `Counter1(Clone)` exists. The enemy probably finds blasts by casting rays against layer 8 and destroying what they hit. Once it turns, those rays can meet other layer‑8 objects. Nothing in the test checks that case, so a controller that destroys any hit on that layer would still pass. The destroy logic needs a look so it confirms the target really is a blast before removing it.

To pin this down, I place a plain GameObject named "Wall" on layer 8, with a BoxCollider, at (0, -1.53, -1.5). That mirrors the blast's z of 1.5, behind the dummy. I keep every existing assertion. After the run I also assert that `wall` is still not null, with a comment saying the turned enemy's rays meet it.